Many source files in the SolriFen front end, including the main frame, have piled up `using` directives for namespaces they no longer reference. This clutters the file headers, triggers unused-using warnings, and makes real dependencies between projects hard to see. The goal is to strip the unnecessary imports across these files with no change in behaviour, so that each file declares only what it actually uses.

In this file the header imports a long run of SolriFen namespaces: DataModel, PropertiesManager, the dialog-control base, ParametricData, VESM, DisplayController, MsgQueue, Marker and Shutdown dialogs. It also imports AC_MiddleTierPublic.Visitors and AC_FrontPanel.Collections. As far as I can tell, nothing in the file's body resolves a type through any of these. I plan to keep the ones it plainly needs: AC_MiddleTierPublic, MTEnum, VNAException, the driver-wrapper aliases, Direct3D, TablesDialogsComponents and its Dialogs namespace, Startup, Utilities, and the GUIEnum alias. The same cleanup applies to the other dialog and menu files, which import things like Simulator, Common.UI and various calibration sub-namespaces they don't touch.

I'm doing this by deleting imports, not by adding aliases or fully qualifying names. The only risk is that a file really does depend on a removed namespace, perhaps for an extension method, an attribute, or a type whose short name the compiler resolved through that import. A clean build of every affected project is the real check. I also need to watch for ambiguity changes: dropping a namespace can make an unqualified name resolve to a different type with the same simple name. I don't expect runtime behaviour to change, so there is nothing new for a unit test to pin down. The build succeeding with no new errors, and the existing tests passing, is what should confirm it.